When the laser has no target, it fires along transform.forward. In this 2D game that points into the screen, so the beam never shows up or hits anything in the plane. Untargeted lasers should fire along the object's facing direction in 2D and draw a visible beam from the object outward.

With no target, the current code casts a Physics2D ray along transform.forward. For a 2D object rotated only around Z, forward is the Z axis, which has no component in the XY plane. The raycast therefore can't meaningfully hit colliders. The fallback endpoint is also transform.forward * 5000, which is a direction vector scaled from the origin rather than from the laser's position. Even with the right direction, the line would end at a point offset from world zero. I'm switching to transform.right, which is the usual "facing" axis for 2D sprites. I'm also anchoring the fallback endpoint at transform.position, so the beam extends 5000 units from where the laser actually sits.

The hit branch already uses rayHit2d.point, which is in world space, so it only needs the direction fix. The LineRenderer probably uses world space for this to be consistent, but I should confirm that. I should also update the summary comment and check whether prefabs were authored assuming forward. A test should rotate the laser in Z with no target and check that the endpoint lies along right, starting from the object's position.